Several views repeat the same long OSS upload call. Each one unpacks the token's endpoint, credentials, bucket, demo picture and folder-plus-filename by hand. The library-module upload view is one of them. I want these views to share one way of uploading a file with its token, so the object-key rule and argument order live in a single place and stop drifting apart.

Today the library-module upload handler creates an AliyunOSSHelper and calls UploadResWithTokten with ten arguments. They are the token's endpoint, accessKeyId, accessKeySecret and securityToken, the local path, ossFilename plus the file name, bucketName and demoPic, and two empty strings for key and old MD5. The market-resource view, the version-upload view and the attachment view repeat the same call with at most the local path and those last two values changed. I am putting a protected static helper in the shared base view that takes the token and file, with key and oldMd5 defaulting to empty strings. That way half the callers, this one included, pass just the token and path.

A base-class static fits better than an extension on the token type or a wrapper inside AliyunOSSHelper. The callers are all views, and the helper needs the project's model types. The base file needs usings for EDA_Frame.Oss, System.IO and velranor.Model. A test should check that the object name is still ossFilename + Path.GetFileName(file), and that key and oldMd5 reach the helper in the right positions.